The file save button's dialog currently refuses new file names unless a binding explicitly turns off the existence check. A save dialog should let users type a new name by default, so the default should match a plain SaveFileDialog and only enforce existence when asked.

Right now FileSaveButton registers CheckFileExistsProperty with PropertyMetadata(true), and the click handler copies this.CheckFileExists straight onto dialog.CheckFileExists. The comment there even admits the default differs from a plain SaveFileDialog. The result is that any FileSaveButton placed without a binding for CheckFileExists only accepts names of files that already exist. That is backwards for a save button, where the usual case is creating a new file. The cause is purely the metadata default. So I flip the default to false rather than forcing false in the handler, which would drop the option entirely.

Usages that explicitly bind CheckFileExists to true or false keep their behaviour. Ones that relied on the implicit true change, and they probably need a look to see whether any wanted existing-only selection. I also rewrite the comment to describe the new default. A test should check that CheckFileExistsProperty's default metadata value is false and that a bound true still reaches the dialog.